The window manager class is moving into the SolbeTec.GUI namespace, and the snapping and ruler-drag code reads mouse state through a bare `WindowManager` name. That name may no longer reach the right object. Snapping suspension on middle-click and ruler dragging must keep working.

`SnappingEnabled` returns `m_bSnappingEnabled` unless `WindowManager.MouseButtons` has the middle flag set. The ruler-drag branch converts `WindowManager.MouseX` and `MouseY` to layout-relative coordinates. Both rely on the bare `WindowManager` name resolving to the instance that `GUIBase` exposes. With a `WindowManager` type now declared in SolbeTec.GUI, name lookup may find the type, or at least become ambiguous, depending on how this class reaches the `GUIBase` member. For example, a namespace type wins over a `using static` member. I don't want to depend on that lookup order.

So I qualify both uses as `GUIBase.WindowManager`. I prefer this to renaming the member or aliasing the new type, because it is explicit and matches the edits in the other files. Other unqualified uses in this file still need a look. A test should check two things: holding the middle button turns `SnappingEnabled` off while snapping is enabled, and dragging a ruler follows the mouse position.